One service zone article list type is called an "inclusion list", but the code does the opposite. For a zone of that type, every article is available except the ones listed in the zone's article rows. Anyone reading the enum, the comments or the database value thinks the listed articles are the included ones, and that leads to wrong configuration and wrong fixes.

The list type should have a name that says what it does: all articles are available except the selected ones. Availability results must stay exactly the same.

Today IsAvailableForServiceZone checks whether the article has a Type 0 row for the zone, either from the cache filled by CacheServiceZoneArticles or from a query. For the InclusionList type it returns the negation of that. The zone-ID method follows the same pattern. For InclusionList it calls ExceptWith on the listed IDs, and for the other type it calls IntersectWith. So the listed articles are removed, not included. The code is consistent. Only the name is backwards, and the doc comment has to explain it as "an inclusion list where every article but the listed ones is available."

I could keep the name and swap the branches, but that changes behaviour. The enum is cast to and from serviceZone.ArticleListType as a byte, so the stored zones would start meaning the opposite. Renaming the member keeps every stored value meaning the same thing. The underlying numeric value must stay the same, and that still needs checking at the enum definition. I'll rewrite the doc comment so it no longer needs the contradiction to explain itself.

Every reference has to move with the rename. That includes the GetSortedArticleIDsAvailabeInServiceZones comparison and its comment about zones with no Type 0 rows returning null. I'm only renaming there, not changing that path. The same pass renames eArticleType.Kit to Composition in the allergen component walk. Anything that persists or displays enum names, such as ToString or serialization, probably still needs a look. Tests should cover a listed and an unlisted article under each list type, for both the cached and uncached paths, and check that the enum's byte value is unchanged.